After every other achievement is completed and the final one has been reported, the iOS Game Center check keeps sending the final achievement at 100 again on later passes. It should go out once and then stop, without repeated, pointless reports.

In GameCenter_iOS, the loop over the fetched achievements skips the entry whose id is Id38 with a bare `continue`. It then only looks at whether the other entries are completed. So on each pass where they all are, entry 0 of the index table is reported again, whether or not the final achievement is already completed. The fix belongs in that same loop. When the Id38 entry is already completed, I set `flag` and break. I still need to confirm that `flag` being set really suppresses the report after the loop. Reading the entry's own `completed` field avoids keeping separate remembered state.

In BackupTests, I let 15 seconds of frames pass first, so the upload of the local list at start is allowed. Then I count log lines ending in "report <finality id> 100" and require that count to stay the same over another 20 seconds. That check holds whether `finality` ends up true or false.